The academic year and term dropdowns on the settings form are named textEdit7 and textEdit71. These names say nothing about what the controls hold, and the "7"/"71" pairing makes them easy to swap. Please give both controls descriptive names for the year and the term. Saving settings, loading them back, and filling the report labels should all behave exactly as they do now.

Right now the form's save handler writes textEdit7.SelectedItem to YearCurrent and textEdit71.SelectedItem to LevelYear. The report builder puts textEdit71 into xrLabel5 and textEdit7 into xrLabel7. Anyone reading that has to remember which number means year and which means term. I'm renaming them comboBoxYear and comboBoxTerm, which also matches their real type, ComboBoxEdit. This is a pure rename. It doesn't change the mapping: year still goes to YearCurrent and xrLabel7, and term still goes to LevelYear and xrLabel5. I'm keeping the direct SelectedItem.ToString() calls and their comment as they are, so behaviour stays unchanged.

The rename reaches beyond this file. The field declarations, the designer initialization (including the Name strings and the layoutControlItem16/17 bindings), and the load code that fills SelectedItem from settings all use the old names. The UI test looks controls up by name string, so it has to change as well, or Ui.Get will fail to find them. The existing round-trip test, which saves "1447 هـ" and "الفصل الدراسي الثاني" and reads them back on a fresh form, is what pins this down. I should also search the project for any leftover string references to the old names.